The test methods in JobTests carry numbered prefixes like Job1_, Job2_ and Job11_ before their descriptive names. The numbers add nothing. They go stale when jobs are reordered, added or dropped. Test runners also sort them as strings, so Job10 and Job11 land between Job1 and Job2. The names should read as plain descriptions of the behaviour being checked, such as "restart starts a fresh run", so the test list shows what each test covers. Test bodies and assertions must stay exactly as they are.

JobTests holds eleven [Fact] methods, each named with a JobN_ prefix and then a sentence-like description. Examples are Job1_StartsTheRunWithTheFirstFloorAndTheHud, Job7_ObstaclesInLanesTiltedWithTheFloor and Job11_SceneryIsScattered. The bodies drive the game through helpers like Do, Enter, ReachTunnel, NextTrigger and All<T>, and they assert on floors, the player, the camera, obstacles and sheep. Nothing in any body refers to the numbers. The prefix exists only in the method name.

The problem is that the prefix encodes an ordering or an external job list, and the tests do not depend on either. xUnit does not run facts in name order, so the numbering implies a sequence that is not enforced. Lexical sorting also interleaves Job10_ and Job11_ with Job1_. Any future insertion would mean renumbering or leaving gaps. The descriptive part of each name already says what the test pins down, so the number is just noise.

I am dropping the JobN_ prefix from every method and keeping the rest of each name unchanged. One option is zero-padding (Job01_) to fix the sort order. That keeps the maintenance burden and still ties names to a numbering nobody relies on. Another is a trait or attribute carrying the job number. That adds mechanism for information no test uses. Plain renaming is the smallest change that addresses the complaint.

The thing to check is name collisions. After stripping, the eleven names must still be unique within the class. They are, because every descriptive suffix differs: StartsTheRun…, SteersDownTheSlope…, NextFloorAndSpeedUp, TunnelOnTheThirdFloor…, TunnelDescentByStick…, TunnelDescentByTilt…, ObstaclesInLanes…, SheepFromBehind…, TouchingATree…, RestartStartsAFreshRun, SceneryIsScattered. The two tunnel-descent tests differ by "Stick" versus "Tilt", so they stay distinct. I also need to confirm that no method is invoked by name elsewhere, for example through nameof or a filter in a build script or CI configuration. That still needs a grep across the project. The helpers and the class name itself stay as they are.

No new test is needed, because behaviour does not change. The verification is that the suite compiles and that all eleven facts are still discovered and pass under their new names. Any saved test filters or run configurations that match on the Job prefix would probably need updating too.